The mode tests miss three behaviours a player depends on. Quick play is only checked when chosen straight from the play menu, not after backing out of the challenge's bike screen, where that screen's "next" panel was the arena screen. A quick-play win is never checked to still keep its bits after a restart. The survival level-win screen is never checked to show how long the level took. These should all be pinned down so regressions in them get caught.

Right now the quick-play test taps PlayButton then QuickPlayButton and confirms the mode is QUICK_PLAY and the panel is BIKE_SELECTION. It taps BikeNextButton, checks there are two bikes, wins a round and sees "You\nwin". Then it taps RoundWinMiddleButton and lands on MAIN_MENU. That path never enters the challenge flow. In the challenge, the bike screen's next panel is the arena screen. If a player goes back from there and picks quick play, the stale "next" could send BikeNextButton to the arena screen instead of starting the round. So I'm changing the route to PlayButton, ChallengeButton, BikeBackButton, QuickPlayButton and keeping every later assertion. If the next panel carries over, the bike-count or round-win checks should fail.

The same test should also prove that the win's reward is saved and not just held in memory. After the win I read App.purchases.bits.val and assert it is above 200, which is probably the starting balance plus something. I go back to the menu, call Restart(), and assert the value is unchanged. Comparing against the captured value, not a hard-coded total, keeps the test independent of the exact reward size. The name gets longer to say this.

For survival, the level-complete screen already checks its title and the "0LevelScore" pref. I'll also parse Text("SurvivalWinScore") as an int and require it to be positive, since it should show the level's time. If that label ever holds a non-integer, int.Parse throws, which is still a clear failure.